Toggling a channel's overlay by name also throws away every pinned overlay, the current trace and any fixed-injection overlays. Users lose overlays they never asked to change. Toggling should affect only the temporary overlays on that channel and leave everything else in place.

Right now ToggleChannel(string channelName, IInjection currentInjection) walks Items and does `continue` on any permanent entry without adding it to the result. Temporary entries without a channel never match the channel-handling branch, so they are dropped too. The doc comment even states this. The effect is that a single toggle wipes the pinned overlays and the channel-less ones, such as the current trace and fixed-injection overlays.

The fix is to copy these entries through untouched. If an entry is permanent or its OverlayItem.Channel is null, I add it to res and move on, so only temporary entries with a channel reach the toggling logic. The later null check on Channel becomes redundant but does no harm. I also reword the summary to match. A test should pin a permanent overlay on another channel plus a channel-less fixed-injection overlay, toggle a different channel, and assert that both are still contained, each with its permanence flag intact.